The command-line commands should connect to a site the way the GUI's sessions do. Each connection should use the password that came with the site's address, reconnect when auto-reconnect is on in the settings, and log through the CLI's own log. A WebDAV address's path should become the site's collection path. A client whose first connect fails must not be left open. The CLI code also needs to follow the renamed explicit-FTPS protocol member, and the scanned-file tuple's fields need clearer names.

Several commands (watch, chmod, the directory-aware commands) open a connection by awaiting a connect on the site and then wrap the result in `await using`. So I want one shared helper in this partial class that returns a connected `IRemoteClient`. It builds the client through `RemoteClientFactory.Create` with the password from `_passwords` for that site, falling back to empty. It wraps that in a `ReconnectingClient` whose `Enabled` follows `App.Settings.AutoReconnect`, as in the GUI, and hooks its `Log` to our `Log`. Before that, if `_davHint` holds a collection path for the site, it copies it into `site.RemotePath`, so a WebDAV URL's path reaches the backend as the collection.

The key edge case is a failed connect. The caller's `await using` only applies once a value comes back. If `ConnectAsync` on the client throws, nobody would dispose it. So I catch, dispose asynchronously, and rethrow, keeping the original exception for the caller. Cancellation goes through the same path.

Two smaller fixes come with this. `IsFtp` must name `Protocol.FtpsExplicit`, since the enum member it used to name is now called that. In `TreeScan.Files` I rename the tuple fields to `Size` and `Time`. Positional writes like `(e.Size, e.Modified)` are unaffected, but any reader of `.size` or `.mtime` needs a look. A test should check three things: a failing connect disposes the client, the DAV hint overrides `RemotePath`, and the reconnect switch follows the setting.